After a simulator reset, touch-and-go traffic is never sent out again. Only a fresh start produces it. A reset should behave like a start, so the touch-and-go aircraft for each airport should come back after a reset the same way ground aircraft already do.

Each airport carries a tgSet flag. The touch-and-go pass sets it to True for every airport it visits, whether or not that airport has commercial traffic, and the tgSet = False test then skips the airport from that point on. utl_reset_simulator rebuilds the aircraft through create_simAircraft and sets _prevMinute to -1 so the per-minute work runs on the first update. It never clears tgSet, though, so after a reset the touch-and-go pass skips every airport it has already seen. I'll clear tgSet on every airport in info.airports inside the reset. I'm doing it there rather than loosening the guard, because the flag is still needed to stop the airport being re-sent on every minute between resets. The comment that says the flag excludes the airport "from then on" also needs updating.

For the test, I'll extend DensityChangeAndResetBringAircraftBack to collect fs_touchAndGoAircraftReady by departure airport. After the start and one reset, it should hold XTTT exactly twice: once for the start and once for the reset. That proves the traffic comes back after a reset and is not duplicated within a run.